The repository that reads the practice configuration (the common block, each practitioner's cabinet record and each practitioner's second record) turns raw bytes into records differently from the rest of the library. Writing and reading record data should go through one consistent conversion path everywhere. Today that is not the case, so data written by the library's own tools may not read back the same through this repository. A round trip has to be reliable: names with accents, towns and emails should come back unchanged. This is also needed so the data-folder tests of the DAL can depend on it.

Right now the repository pins each slice of bytes read from the reader with a GCHandle and converts it with Marshal.PtrToStructure. It does this three times: once for the constWCommun block, once per practitioner in the loop bounded by NombreCabinets for constWCabinet, and once per practitioner in the loop bounded by Praticiens.Count for constW2Cabinet. Elsewhere, conversions are being moved to InteropBtrieve.PtrToStructure and InteropBtrieve.StructureToPtr. That covers BtrFileBase.Index, the client extra-field helpers for btrPeriodeDroit and btrSitParcours, and the test helper that builds CONST_W.DAT. If this repository keeps calling Marshal directly, the reading side can disagree with the writing side, for example on string encoding or field layout. Those helpers are probably there to handle exactly that.

The smallest fix is to replace each Marshal.PtrToStructure call with the InteropBtrieve version and leave everything else alone. The GCHandle allocation, AddrOfPinnedObject, the typeof argument and the cast back to the struct type all stay as they are. The handle should still be freed right after each conversion, as the existing comment says. I'm not adding a generic helper here, because the other call sites have the same shape and I want them to stay uniform. I also need a using for BtrNetDAL.Interfaces, which a sibling repository is gaining too. That probably relates to an interface on the repository, and I should check the class declaration against it.

The test should write CONST_W.DAT with the library's writer: a common block with NombreCabinets set to 2, code C042 and town "Annecy-le-Vieux", plus two practitioners, "Dr Paul Morel" and "Dr Hélène Morel". It should also write CONST_W2.DAT with one email per practitioner. Then it reads everything through the repository and asserts that the count, the accented names, the town and both emails come back exactly.